When a customer has no flute transport cost of its own, the fallback lookup can pick up another customer's record for the same flute instead of the general one. Which record comes back depends on database order. The fallback should always use the general, customer-less record for that flute.

Right now the code first looks up a FluteTransportCost matching both customerId and fluteId, skipping deleted rows, and includes its FluteTransportCostDistances. If that finds nothing, the fallback filters only on FluteId and IsDeleted. That query has no customer condition at all, so any non-deleted record for the flute qualifies, including another customer's specific rates. FirstOrDefault then takes whichever row the database returns first. That makes the result both wrong and nondeterministic. The fix is to add CustomerId == null to the fallback, so it only matches the general record. I could add an OrderBy instead, but that would only make the wrong answer repeatable.

Edge case: if no general record exists for the flute, the fallback now returns null rather than borrowing a stranger's rates. It then reaches the existing null check below, which needs a look to confirm it behaves sensibly. If several general records exist for one flute, the choice is still order-dependent. A test should set up a customer-specific record for customer B and a general record, query for customer A, and assert the general one is returned.